The compiled EF Core model no longer matches the entity classes. `Price`, and the owning properties that hold a `Price` such as `Invoice.TotalBillableLabor`, are now backed by explicitly declared private fields instead of auto-property backing fields. The compiled model still looks up the old compiler-generated field names, so those lookups come back null. Because these members use field access mode, loading or saving invoices and other entities that carry prices breaks. The compiled model needs to point at the fields that actually exist so that persistence of amounts and currencies works again.

The compiled model describes `Price` as an owned type with two properties, `Amount` (a nullable decimal) and `Currency` (a nullable `InternationalCurrency` stored as a string). Both use `PropertyAccessMode.Field`. The navigations that own a `Price`, such as `Invoice.TotalBillableLabor`, also use field access. Each one resolves its `fieldInfo` by reflection, using `NonPublic | Instance | DeclaredOnly` and a name of the form `<Amount>k__BackingField`. In this file the `Price` lookups end with the null-forgiving `!`, so a missing field gives no error here. It surfaces later, when EF tries to read or write through a null field.

The problem started when the entities moved from auto-properties to explicit backing fields. The compiler-generated names no longer exist, so the string-based lookups silently fail. From the other compiled-model files that change with this one, the new names are `amount` and `currency` on `Price`, and `_Total` and `_unitCost` on the owners. I will use exactly those names. `GetField` is case-sensitive, and the prefix and casing differ between owners, so I still need to confirm each name against the entity declarations rather than assume a single convention.

I could loosen the access mode so EF goes through the property setters and the field lookups stop mattering. That would change how EF materializes these objects and would probably defeat the reason the fields were introduced. I could also drop `fieldInfo` entirely, but field access mode needs a real field. Pointing each lookup at the actual declared field is the smallest change that keeps the model's behaviour the same. The rest of each call stays untouched: the property lookups, `nullable`, `providerPropertyType` and `eagerLoaded`. Regenerating the whole compiled model would be just as correct. Whichever route I take, every file that maps `Price` or an owning navigation has to agree.

`DeclaredOnly` means each field must be declared on the exact type named: on `Price` itself for `amount` and `currency`, and on `Invoice` or `BudgetItem` for the navigation fields. If any of them sits on a base class, the lookup still fails. Several compiled-model files map `Price` for different owners, so every one needs the same update. Other owners of `Price` that I have not yet checked probably need it too, and I should search the compiled model for any remaining `k__BackingField` references that point at these types.

A test should build the model and assert that every `Price` property and every owning navigation has a non-null `FieldInfo`. It should then round-trip an invoice and a budget item with a populated price, checking that the amount survives and that the currency is written and read back as its string form. A null currency should stay null in the column.